When a block or photon launcher is aimed at a corner cell, it fires at more cells than it actually covers, because spare, hidden markers are shot at too. Some other module becoming ready can also wrongly clear a launcher's aim. Each launcher should fire only at the cells it targets (four at a corner), and stay unaffected by other modules' status.

Both launchers subscribe Refresh to UIController.Action_SetModuleStatus. Right now Refresh drops shootCoroutine whenever any module on any ship reports ModuleStatus.ready, so an unrelated module charging up kills this launcher's aim handle. I'll guard it with i == ShipID and j == ID, the same pattern SelectModule probably uses. The shot itself copies the whole effects list into points. At a board edge or corner there are fewer cells than markers. The spare markers are hidden, but they are still Transforms with a GameObject_Base, so they get fired at. The fix is to take only the first cells.Count markers. In PhotonLauncher the loop stops at m_radius, so I clamp with Mathf.Min(cells.Count, effects.Count). BlockLauncher probably always has at least as many markers as cells, so GetRange(0, cells.Count) is enough there, though that assumption still needs a check.

The comments in both files need updating to say that only the markers on aimed cells are shot at. For the test I'll equip both launchers plus one Module_ChargeModules passive and aim each at corner J20. It should count exactly 4 distinct WeaponEffect_Rocket instances, then check that the module's button shows Charging afterward. That pins down both the shot count and that the module deactivates properly.